When a saved rod actuator selection is reloaded, the I/F combo box comes back empty even though a choice was stored. The I/O cable combo also stays enabled and is flagged pink as a missing input, even when the saved I/F is something other than "none" (NP), where an I/O cable does not apply. Reloading should bring back the saved I/F and stop prompting for an I/O cable that cannot be chosen.

The restore routine copies each stored value from CmbSelectedItems back into its combo box: encoder, cable, fitting, DIN rail and I/O cable. It never sets View_cmb_IFSelect_Rod, so If is dropped on reload. Nothing else adjusts the I/O cable combo's enabled state either. The required-field check elsewhere paints View_cmb_IOCableSelect_Rod pink whenever its SelectedItem is null. So a restored configuration whose I/F is not NP shows a bogus "missing" I/O cable. I'll restore If along with the others, just before Dinrail. Once it is set, if it is non-null and not equal to Properties.Resources.ACTS_CS_00012 + "(NP)", I'll disable the I/O cable combo.

I could clear the saved IoCable value instead, but disabling matches how the form probably gates the field during live selection. That part still needs a look at the I/F selection handler. It also keeps the stored data intact. The highlight check then has to skip the combo when it is disabled, so I'll add IsEnabled to that condition. A null If leaves the combo enabled and still highlights it if empty.

A test should reload a non-NP I/F and expect the I/O combo disabled with no highlight. It should also reload NP and expect the combo enabled, with an empty one highlighted.